When a stock voucher is saved, any detail row that fails is silently dropped. The remaining rows are still saved, but the user never learns that a row was lost. They should be told which row failed, by its number and the voucher's document number, so they can fix or re-enter it instead of trusting an incomplete save.

The save loop walks DGV_voucher up to Rows.Count - 1, wrapping each row in its own try so that one bad row does not stop the rest. The catch is empty, though. A failing row is skipped, the progress counter does not advance for it, and the save then goes on to save_cont_acc as if nothing happened. The per-row try is worth keeping, because stopping the whole save partway would be worse. What is missing is any visible signal.

Inside the catch I will show the existing frmOK dialog, because that is the project's usual message box. The text, in red, names the row as i + 1 (the 1-based number the user sees) and adds txtDoc.Text so the voucher can be identified. ShowDialog is modal, so each failing row pauses the loop until it is acknowledged, and several bad rows mean several dialogs. That seems acceptable. The dialog probably appears while the loading form is still up, and its stacking should be checked. The comment above the loop needs updating to say failing rows are reported. A test should force one row to fail and confirm that the dialog names that row and that the other rows are still saved.